When no language is set in the configuration, the dictionary is currently loaded in the previously read language, or Japanese if there is none. This ignores the language the user picks at login, so the UI can come up in the wrong language. The loader should honour the login-chosen language, once it is saved to the user's settings, ahead of those fallbacks.

The getter of ReadLanguage calls SetLang whenever dctReady is false. It uses CfgLanguage if that is non-empty. Otherwise it uses _ReadLanguage, and if that is empty it uses "Japanese". The language stored as MyLanguage on AppStartup.Network is never consulted. A user who chose a language at login but has no CfgLanguage therefore gets the previous language or Japanese. The fix is to add one more step in the chain, after CfgLanguage and before _ReadLanguage, and keep the existing order otherwise. Putting it after CfgLanguage means an explicit configuration still wins.

The catch is that ReadLanguage may be read very early, before any database connection. Reading Network.MyLanguage at that point could fail or return nothing useful. I'll wrap the lookup in a private ChosenLanguage property. It checks AppStartup.LedgerDb for null, then its OOPdce for null, then HasConnected, and returns null unless all three pass. The name OOPdce is unclear to me, but it must be non-null before the query is meaningful. An empty or null result falls through to the old behaviour via string.IsNullOrEmpty.

Tests should pin down three cases. With no connection, behaviour is unchanged. With a connection and MyLanguage set and no CfgLanguage, that language is loaded. CfgLanguage still overrides MyLanguage.